The Set Path action takes the path it assigns to the agent from its own NavMeshPath field. That field can't be serialized, so there is no way to set it in an asset. Calculate Path produces a path that Set Path cannot consume, and the test has to reach into the running clone by reflection to inject one. Set Path should read its path from an instance parameter, the same way Calculate Path and Get Path pass paths around.

Right now SetPath has a serialized NavMeshPath field and assigns it to Agent.path in OnStateEnter. NavMeshPath is not a serializable type, so the field can never hold a value authored in an asset. The only way the test gets a path into it is a hack. It finds the "Follow" state on the runner's StateMachine, digs out the first entry of its "actions" list via IList, and sets "path" with AssetBuilder.Set. I'll change the field to an InstanceParameter and assign path.Value as NavMeshPath. That matches how CalculatePath writes its result, so a state machine can plan in one state and follow in another through a shared parameter. Using the parameter, rather than making NavMeshPath serializable some other way, keeps the path live at runtime. If the parameter holds something other than a NavMeshPath, the cast yields null and assigning it to Agent.path throws a NullReferenceException. Whether the agent tolerates that probably needs a look.

The test then declares one "path" instance parameter on the asset and references it from both CalculatePath and SetPath with AssetBuilder.Ref. The reflection block goes away, along with the System.Collections import it needed. The test should still pin the hand-off. Before "Follow" the agent has no path. After playing "Follow", Get Path returns the same corners Calculate Path produced, and the destination is (0, 0, 4).